Several test classes each carry their own copy of the same plumbing. There is a loop that steps the engine until a condition holds, a helper that makes a child GameObject, and in the server boot test a reflection poke into DialogManager's private prefab array at a bare index 1 to plant the asset download dialog. The copies have drifted: the boot test's wait has no timeout message, and the hard-coded index breaks silently if the dialog type order changes. I want one shared version of each so the tests behave the same way and read clearly.

The server boot test presses the title's start button by invoking the non-public Login method on TitleController. It then steps EngineLoop up to 600 times while SceneManager.Instance.GoToMenuTab is not Home, and relies on the Assert.Equal that follows to catch a timeout. Building the scene uses a private Child helper that parents a new GameObject, and a Text helper built on top of it. To give DialogManager the asset download prefab, it reads the private loadPrefabs field through reflection, casts it to a GameObject array and writes slot 1. The only thing tying slot 1 to the download dialog is a comment.

The same patterns appear elsewhere. UtilityTests has a private RunUntil that asserts "timed out". MenuTests has a StepUntil that asserts "no answer". TitleShopTests has a RunUntil with a frames parameter that defaults to 600. Each file has its own Child as well. None of this is wrong on its own, but the loops differ in how they report failure, and the boot test's prefab index is the most fragile piece. If the dialog type order changes, the test plants the download dialog in the wrong slot and fails somewhere far from the cause.

My plan is to make TitleShopTests.RunUntil internal and route every wait through it. It already has the widest signature, so it is the natural single copy. I considered a new shared static helper class instead, but the code already has UiTests as the home for UI helpers such as ShownDialog and ExplainOf, and TitleShopTests.RunUntil already exists. Reusing both avoids adding another place to look. Child moves to UiTests, and the boot test's Text helper now calls UiTests.Child. For the prefab cache I want a UiTests helper that takes the DialogManager, a dialog type name and the prefab. I would pass "AssetDownLoad" instead of 1, so the slot is probably resolved from the dialog type enum by name. I still need to check that UiTests has or gets Child and this cache setter, and that the name matches the enum member spelling exactly. A mismatch there should throw, not write slot 0.

The boot test's wait now asserts on its own if GoToMenuTab never reaches Home within the frame limit. The Assert.Equal on Home that follows stays. It becomes redundant, but it documents intent and costs nothing. The frame budget stays at 600 because that is RunUntil's default and matches the loop it replaces. One behaviour change to keep in mind: the old loop stopped quietly and let the next assert report a Home/other mismatch. Now a timeout reads "timed out" or similar from RunUntil, which is still a clear failure.

Other files follow the same cleanup. UtilityTests drops its private RunUntil and MenuTests drops StepUntil, and both call TitleShopTests.RunUntil. SkillTests.LoadMasters currently hand-drives register, login, guild user and masters with fixed EngineLoop.Run counts through a private Batch class. It can call SocialTests.Login instead, which removes the Batch type and the guessed frame counts. It keeps setting serverURL and the leaderSkills cond before that call. I should check that SocialTests.Login covers the same steps, including the tutorial-finish flag and SetUpUserModel, or the skill assertions may shift.

No new test is needed. The point is that existing tests keep passing with the same assertions. What matters is that the boot test still reaches Home from Title, with FromScene equal to SceneName.Title. That confirms the download dialog lands in the slot DialogManager actually reads. The menu and utility tests should still see their server answers within the 600-frame default.